The Phoenix object types in SEMObjectDetailType are being moved to Phoenix-prefixed names (PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword, PhoenixAccount, PhoenixAd). Code that still uses the old generic names (Adgroup and the rest) will no longer build or will match the wrong type. Every reference needs to use the Phoenix-specific names so uploading, downloading, merging and the parent-state roll-up keep working.

In this partial class of SEMObjectManagementManager, the state roll-up reads the first object in `groups` and sets `isAdgroup` by comparing its ObjectDetailType with SEMObjectDetailType.Adgroup. The same generic names are used across the module: the Beidou upload handler table and its work-item fan-out, the recent-download file URL map, the ad group merge and parse, the object-type name switch, and the keyword check that calls SetParentStateByChildren. With the Phoenix-prefixed names replacing the old ones, every one of these comparisons has to switch to its Phoenix-prefixed counterpart. Otherwise it fails to compile, or in the worst case matches a different type and quietly skips the ad group branch. So here I compare against PhoenixAdGroup.

While editing this file I'm also dropping the using directives for Validation, Negative and Expression. They are probably unused here, but I need to confirm the build still passes without them. I'll search the whole project for any remaining reference to the old enum names. A test should check that a collection of ad groups still sets `isAdgroup` to true and gets the ad group roll-up.